The SQL Server-backed queue can fail silently or hang. When the queue is full and an enqueue tries to make room, a dequeue that removes nothing leaves the loop spinning forever. When inserting an item fails, the transaction rolls back but the caller sees no error, so it assumes the item was queued. Peeking at all items can also leave a data reader open after an error. Enqueue failures should be reported to the caller, a full queue that cannot be drained should produce a clear error rather than a hang, and a failed peek should release its resources.

Both enqueue paths, the plain one and the one that puts an item at the top, first make room by looping while Count is not below m_MaxQueueLength and calling Dequeue each time. Nothing checks that Dequeue actually shrank the queue. If it cannot remove a row, because of a database error or a row it cannot handle, Count stays the same and the loop never ends while it holds _SyncRoot. I record Count before each Dequeue and throw an InvalidOperationException if Count has not dropped. I prefer this to capping the number of attempts: it fails on the first pass that makes no progress, and a full queue that does drain normally still works. The message follows the "SQL Server Queues :" prefix.

In the catch blocks around _EnqueueCmd and _EnqueueTopCmd, the code rolls back and carries on, so the error never reaches the caller. I rethrow after Rollback. That also skips the Transaction = null reset that follows the catch. The command's Transaction is probably assigned again on the next call, but I still need to check that. I also need to check how callers react now that these exceptions propagate.

PeekAll declares its SqlDataReader inside the try, so the catch cannot reach it. If reading or deserializing throws, the reader stays open on _Conn before trans.Rollback(), and that may fail or block later commands. I move the declaration above the lock and close the reader in the catch if it is not null. PeekAll keeps returning null on failure, as its comment promises. Tests should cover a Dequeue that removes nothing (exception, no hang), a failing insert (exception reaches the caller), and a failing peek (null returned and the connection still usable afterwards).